When the analysis selection in the graphic sidebar switches the period option back to Standard, the stored moving-period count is reset to 0, but the moving-period up-down still shows the old number until the next fill. The control should show 0 immediately, so it agrees with the options actually in use.

In this branch the code hooks cmbAnalysis.SelectionChanged back up and sets PeriodOption to Standard. It then unhooks NupdMovingPeriodCountOnValueChanged, sets MovingPeriodOptionCount on rtAllPowerResult.TempDataSource.AnalysisOptions to 0, and rehooks the handler. It never touches NupdMovingPeriodCount.Value. The existing comment says so: only the stored count is reset, and the control catches up after the next fill. Until then the up-down disagrees with the options, and unhooking the handler serves no purpose. The fix is to set NupdMovingPeriodCount.Value to 0 inside the unhooked window. That way the handler does not fire or start a recalculation of its own, and the comment should be rewritten to match.

Another option is to trigger a fill here. That costs more and still leaves a window where the two disagree, so setting the value directly is better. The table sidebar has the same pattern with this.rtAnalysisOptions and gets the same one-line change. A test should switch to Standard with a nonzero count and check two things: the control reads 0 straight away, and the value-changed handler is not invoked by the reset. VisibilityMovingPeriodCount still runs afterwards, so a control that is hidden probably holds 0 when it is shown again.